Dropping folders for a batch upload fails on machines where some special folders are not defined, such as hosts without a Program Files or system directory. Every folder is refused, as if it sat in a protected system location. Folder paths that use forward slashes also get the wrong remote folder name, so the "folder already exists" check looks for the wrong name. Batch folder upload should refuse only folders that really sit under a defined system location. It should check for duplicates using the real last folder name, whichever separator the path uses.

In frmMain's drop handling, each dropped directory of four or more characters goes through a chain of prefix tests. These cover the expanded %WINDIR%, Environment.SystemDirectory, the System special folder and the ProgramFiles special folder. Only a directory that matches none of them reaches the Else branch that skips the rejection. The problem is that GetFolderPath and SystemDirectory can return an empty string when the folder is not defined on the host, and any string StartsWith an empty string. So one empty location makes every dropped folder look like a system folder. The fix is to guard each of those three tests with a non-empty check before the StartsWith, which leaves the Windows behaviour as it is. I am not adding a guard to the %WINDIR% test. When that variable is unset, the expansion probably keeps the literal token, which real paths do not start with. DeleteDirectory in DFM_Functions has the same kind of prefix list, so it needs the same guard.

The duplicate check after goodExit takes the remote name as the text after the last backslash. A path like "/home/me/Plans" has no backslash, so the whole path is passed to SubFolderExists and shown in the alert. I will use Path.GetFileName for both the check and the message. It splits on the platform's separators, and that is better than matching "\" by hand again. A trailing separator still gives an empty name, just as the old substring did, so that case does not change. The FileCopy CreateDir helpers split paths the same way and are being moved to handle both separators too.

Tests should cover three cases. A folder outside the system locations is accepted even when one special folder resolves to empty. Windows system and Program Files paths are still refused. "D:\Work\Plans" and a forward-slash path ending in "Plans" both check for and report "Plans".